The data access code is cluttered with casts that do nothing, such as wrapping a DataTable in an object cast before passing it as a parameter. They add noise and trigger redundant-cast warnings. Remove them without changing which values reach the stored procedures.

Saving promotion information builds a DataSet from the promotion informations. It then adds three DataParameters, each named by a table constant and carrying the matching table from that DataSet. Each table is explicitly cast to object first. The three tables go together to the single PromotionInformationSave procedure. The cast looks purely defensive. The same pattern shows up elsewhere, for example a string cast on a market id value that is probably already a string.

The one real risk is overload resolution. If DataParameter has a constructor taking DataTable, or anything more specific than object, dropping the cast changes which constructor binds. It might also change how the parameter's type is inferred. I still need to check the DataParameter constructors before calling this a no-op. The same goes for SqlParameter with the market id, whose underlying type I should confirm. A test should save promotion informations with entries and shipments and read them back unchanged.